The test server has no way for an operator to cap how many players may be logged in, so nothing covers what the client does when a login is refused for that reason. We want that cap available and the refusal tested: a guest login past the limit should show the game's limit message.

Today the start tests drive the client through ButtonStart and ButtonGuest against the test World, but nothing exercises the server turning a player away for being full. The reward tests in another file reach server state through dedicated helpers, Announce and an account hook that seeds seasonRewards. I would rather route these through a single operator command entry, world.Server.Command, with strings like "announce 12" and "season". A player limit then becomes one more command, "limit 0", instead of yet another special-purpose method, and the reward tests probably move over to the same style.

The test sets the limit to zero before the player starts. That way the very first guest login is over the cap, and no second client has to be spun up. It should pin down that the client shows the text for TextType.ReceiveActionLimit_Do, formatted with the limit value 0. That checks both that the refusal arrives and that the number is passed through. How the server handles the limit command still needs checking on its side.